The app server now has to host the installation and download services itself, not just call them. Their contracts, IInstallationService and IDownloadService, are currently declared inside the generated client proxy code. Defining the contract a second time for the host side would give two conflicting types with the same name in the same namespace, or two copies that drift apart. Each contract should be declared once and shared by the hosted service and the client proxy. Existing client configuration and the messages exchanged on the wire must keep working unchanged.

Today the generated proxy for the install service declares its own IInstallationService in the TellaLin.AppServer.Install namespace. The declaration carries the ServiceContract ConfigurationName "Install.IInstallationService" and tempuri.org Action and ReplyAction URIs for eight operations: Install, Uninstall, DeleteStatusFile, WriteStatusFile, ApplyNewSslCertificate, ApplyNewAuthenticationPort, RestartTellaLinUpdateProvider and ResetIIS. The download proxy does the same for IDownloadService with DownloadFile. Now the app server hosts these services too, so the contract also has to be reachable from the host side. A second declaration alongside the proxy's would either fail to compile or slowly disagree with it.

My plan is to take the interface out of the generated file and keep a single declaration elsewhere. I would rather not regenerate the proxy against some other namespace. IInstallationServiceChannel, and probably the client class too, refer to TellaLin.AppServer.Install.IInstallationService by its fully qualified name. If I keep that name, those parts compile as they are and nothing in the remaining proxy code needs to change. I do the same for the download proxy.

The shared declaration has to keep every detail that affects the wire and the configuration. That means the same ConfigurationName, so endpoint entries in the config files still bind, and the same Action and ReplyAction strings. It also means the same signatures, including where the out string errorMsg parameter sits in ApplyNewSslCertificate and ApplyNewAuthenticationPort. Some implementing methods elsewhere are gaining optional statusFile parameters that default to null, and GetCultureInfo gets an optional customerToken. Optional parameters on implementations don't change a contract, so that is fine, but the contract itself should stay exactly as it is. I still need to check whether anything else used the proxy-local interface through a different using or alias.

A test, or at minimum a build, should show that the proxy's channel interface resolves to the shared contract. The contract description should report the same ConfigurationName and Action URIs as before. A round trip through the proxy against a hosted instance should reach Install and DownloadFile correctly.